When AV components and their socket are shown, and again when that view is reverted, the word search, word list and grammar reference buttons are hidden and restored by raw indices 9, 10 and 11. These should refer to the buttons by name, so the code stays readable and does not silently toggle the wrong buttons if the button order changes.

Right now the method that turns on UIButton.ShowVideo hides InteractionButtons[9], [10] and [11]. RevertFromShowAVComponentsANDSocket re-enables the same three. Nothing in these lines says which buttons those are. The file already has a UIButton enum, used here with ButtonActions.TurnOn, which probably mirrors the order of InteractionButtons. I am inferring that WordSearch, WordList and GrammarReference map to 9, 10 and 11, and I need to check the enum values to confirm it before relying on that.

Casting the enum members to int keeps the array lookup and removes the magic numbers. I prefer that to adding named fields or a separate lookup, because the enum is already the shared vocabulary for these buttons. The InteractionSockets indices with their trailing comments I leave alone for now. A test should show that entering and reverting the AV view hides and then restores exactly the word search, word list and grammar reference buttons.